A guard that the player takes down can still act on the world after it is dead. If a guard has started turning its dark room's light on, or has started opening a closed door on its route, and the player takes it down during that short wait, the light still comes on or the door still opens. It looks as if a corpse flipped the switch or opened the door. Once a guard is taken down it should do nothing more. It should not kill the player, relight the room or open a door. The existing test covering the kill delay should also cover these two cases.

In Enemy, the delayed actions run as coroutines. SwitchLightOn waits 0.5 seconds and then sets the room's World_LightSwitch State to false, which is the "light on" state for these switches. OpenDoor waits 1 second and then sets the door's State to true. Neither checks whether the guard is still alive when the wait ends, so a takedown during the wait changes nothing. KillPlayer seems to be the one delay that already respects a takedown, since the existing test proves that. I'll still give it a look to make sure it checks the same way.

The smallest fix is to check Alive after the yield, in the same place as the state change. I could stop the coroutines from the takedown path instead, but that means keeping their handles, and any new delayed action added later would need the same care. A check at the point where the coroutine takes effect stays local and can't be missed. The guard can be taken down at any moment during the wait, not just before the coroutine starts, so checking after the yield is the point that matters.

I'll extend the existing test rather than add new ones, and rename it to cover killing, relighting and opening a door. For the light, I put a guard just inside its dark room at the switch, facing inward. I set the switch State to true so it starts dark, take the guard down from the side, wait past the delay, and assert the guard is dead and State is still true. For the door, I load level 3, turn every light switch's State to false so the rooms are lit, and find the type 2 shuttling guard. I stand it facing a closed door in its own room, take it down from behind, wait well past one second, and assert the door is still closed.